The static constructor of StatManager builds its eight string-to-enum lookup tables (stat metrics, assigned-at-birth, pronouns, style, sexuality, ethnic identity, gender and athlete lane) through a long run of temporary variables named dictionary through dictionary8, each filled with separate Add calls and only then assigned to its field. It is hard to read, hard to review and easy to get wrong when an entry is added, because nothing ties a temporary to its field. Please rewrite it into a clear, idiomatic form where each table's contents can be read at a glance. Every key and value must stay exactly as it is today.

Right now the static constructor of StatManager fills eight static lookup fields: metricParse, aabParse, statPronounParse, styleParse, sexualityParse, ethnicIdentityParse, genderParse and athleteLaneParse. Each one follows the same steps. A local called dictionary, dictionary2 and so on up to dictionary8 is created, filled with a row of Add calls, and then assigned to the field. The behaviour is fine. The trouble is that the numbered locals say nothing about what they hold, and the field a block feeds appears only at the bottom of that block.

The problem is purely about readability and maintenance. If someone adds a new lane or identity, they have to find the right numbered local and make sure it lands in the right field. A copy-paste slip, such as adding to dictionary5 inside the ethnic identity block, would compile without any complaint. I want each field's name to sit right next to its contents.

A C# collection initializer does exactly that. I assign each field directly from a new Dictionary built with braces holding key-value pairs. The compiler turns the braces into the same Add calls in the same order. Duplicate-key behaviour therefore stays the same: a repeated key would still throw at type initialization. I checked the tables and none of them has a duplicate key today. I could use the index-initializer form (the ["key"] = value syntax) instead, but that one overwrites repeated keys without complaint. I'd rather keep the current fail-loud behaviour. A switch expression or Enum.TryParse is another option, but both would change behaviour. The "bottomsupport" alias maps to AthleteLane.support, and several keys are abbreviations, like "veryneg" for veryNegative and "avg" for average. A generic enum parse would break those, so explicit tables remain the right tool.

A few edge cases need care during the rewrite. "bottomsupport" has to keep pointing at AthleteLane.support and must not be "fixed" into something else. "feminine" and "masc" appear in both statPronounParse and styleParse, but they map to different enum types, so that is not a collision. "middleEastern" keeps its mixed case. The dictionaries are built with the default comparer both before and after, so lookups stay case-sensitive. I'm not adding a comparer, because that would quietly change which inputs parse.

Nothing outside this constructor should need to change. The field names, their types and their contents all stay the same, so callers that look things up in these tables are unaffected. I'll still skim the usages to confirm nobody depends on the constructor's internals, but I expect none do.

A test should pin the exact contents of every table. For each of the eight fields it should check the count and each key-to-value pair, with explicit checks for the "bottomsupport" alias and the abbreviated metric keys. It should also confirm that lookups with different casing, such as "Top", are not found, so the case-sensitivity stays fixed. Running that test before and after the rewrite shows the tables are identical.